In the product option screen, choosing a value from the option picker can update the wrong option, or nothing at all. The page stores which option button was tapped last in its own fields. The picker's choice then gets applied to that stored option, which can fall out of step with what was actually picked. The chosen value should always land on the option it belongs to, and that option's button label should update to match.

Right now, each option button's Clicked handler reads its index from CommandParameter. It then saves the Option and the index into the page fields selectedOption and selectedOptionIndex, and fills optionPicker with that option's EnabledOptionItems. The picker's SelectedIndexChanged handler writes the chosen OptionItem into selectedOption.CurrentItem and relabels optionButtons[selectedOptionIndex]. That handler also bails out if selectedOption is null. The trouble is that the handler trusts page state instead of the item itself. Setting ItemsSource and SelectedIndex inside the click handler probably fires SelectedIndexChanged too. Any ordering issue between those events and the stored fields sends the value to the wrong option.

An OptionItem carries a ParentIndex. I'm assuming it matches the option's position in Product.EnabledOptions, and that still needs confirming wherever ParentIndex is assigned. If it holds, the handler can index EnabledOptions and optionButtons with optionItem.ParentIndex directly, so both fields can go. The click handler then only needs to look up the option and load the picker. If ParentIndex were an index into all options rather than the enabled ones, this would break, so that mapping is the edge case I have to check. A test should tap option buttons in a mixed order, pick values, and check that each option's CurrentItem and its button text match the item that was picked.